The operation editor in the Gantt diagram has several small faults. The read-only header region of an operation stops before the header line's line break, so that break can be edited. The Redo button is enabled in exactly the wrong situations. Closing the tooltip leaves its content still attached. The machine coordinate list can be null before it is filled. The editor should protect the full header line, offer Redo only when there is something new to redo, and release tooltip content when it closes.

When the operation header matches `OperationHeaderRegex`, `operationTextRegion` is built from anchors at `startLine.Offset` and `startLine.EndOffset`. `EndOffset` excludes the line delimiter, so the protected region ends before the newline. Someone can delete that break and merge the header with the next line, which defeats the intent that a `%25752`-style header cannot be erased. I will push the end anchor out by `startLine.DelimiterLength` so the newline is covered. On the last line of the document that length is probably zero, so the anchor still stays in range.

The undo/redo state compares the current stack counts with the counts recorded when the editor opened. Undo correctly uses `UndoStackCount > undoCount`. Redo uses `<`, which enables Redo only when the redo stack has shrunk below its starting size. That is backwards. I will change it to `>` so Redo appears only after an undo has added entries beyond the baseline. A test should open the editor, make an edit, undo it and expect Redo on, then redo it and expect Redo off again.

When the tooltip closes, the handler sets `IsOpen` to false and drops the reference, but the visual stays as its `Content`. Clearing `Content` first lets that element be reparented or collected. Last, `machineCoordinates` is initialised to an empty list so that code reading it before it is populated does not hit a null. Whether any code reassigns it still needs a look.